The search for related albums still tests each candidate album's category against Studio, which no longer exists now that the album categories are FullAlbum, Compilation, NonQualifyingAlbum and NonAlbum. The code should build again, and the other main full albums by the same primary artist should be picked up.

While collecting albums related to the current one, the loop skips the album itself by comparing name and TitledArtists. For every other album it keeps those whose _albumCategory is Album.AlbumCategory.Studio and whose TitledArtists match primaryArtist through MyMusic.ArtistMatch(..., true). The idea, according to the comment, is to find the main or studio versions, for example the studio versions of sub-albums. The new Album class's AlbumCategory enum has only FullAlbum, Compilation, NonQualifyingAlbum and NonAlbum, so Studio is gone and this reference no longer compiles.

FullAlbum is the closest match to a main album, and the other files in this change use it where they once used RegularAlbum or Album. I am leaving out Compilation on purpose, since a compilation isn't a studio version. The artist match and the later sort stay as they are. A test should check that an album with a FullAlbum category and a matching artist gets added to p, and that a Compilation by the same artist does not.